During an HTTP download the engine does not learn the file's size until the GET has finished, even when the server sent a Content-Length. Until then the dispatcher is offered no remote ranges, and the task cannot show real progress or plan the rest of the work. When the response states its length, the size should be known while data is still arriving and passed on as the file size. The exact size should still be fixed from the bytes received once the request ends. Servers that send no length should behave as they do today.

Today the pipe's receiver gets each chunk through OnDataStream with a progress argument, but it throws that value away. The request side always passes 0.0f, so the value carries nothing anyway. The pipe learns the file size only when the GET ends, and GetRemoteDataRanges offers nothing until then. So for the whole length of a download, the dispatcher knows nothing about how big the file is. The request is also changing in step: it keeps the response's Content-Length (-1 if absent), counts the bytes it has received, and passes their ratio as fProgress, or 0 when the length is unknown.

On the pipe side, I want the receiver to remember the progress of the latest chunk it accepted. It should only store it when the request has not ended or failed, the same condition under which it keeps the data. Take then hands that progress back with the data list. After the pipe has processed the chunks, m_nRecvPos is the number of bytes received, so m_nRecvPos divided by fProgress gives back the response length. I round it and report it through CHttpDownloadEventCenter.OnGetFileSize. I could pass the raw Content-Length through instead, but that would mean a new field across the handler interface. The progress argument already exists and is already carried, so I use it.

There are some edge cases. A progress of 0 means no length was given, so nothing is reported and the old end-of-GET path still sets the size. I only report when GetTotalSize() is still 0, so it happens once and never overwrites a size that is already known. The ratio goes through a float, so on large files the result can drift by a little. That is why the size is settled from the real byte count at the end. I should check that OnGetFileSize accepts that second, corrected call. I also need to check that m_nRecvPos counts the same bytes as the request's counter, which is probably true when the pipe reads from offset 0. If the task closes the pipe while handling the data, the early return skips the report, which is fine. The comments on GetRemoteDataRanges and OnGetFileSize need to say that a response length also makes the size known.

A test should cover three things. A response with a length should report the size before the GET ends, and the value should match the length. A response without one should report no size until the end. A size that is already known should never be replaced by the estimate.